The PoMesh wrapper sets up its managed field objects (valuesIndex, valuesIndexForCellFilter, vecsIndex, coloringType, moduleDataMapping, creaseAngle) by working out each field's address from the native object's handle. Today that address is computed through a 32-bit integer. In a 64-bit process the upper half of the pointer is lost, so the wrapper can end up bound to the wrong memory or crash when a mesh is created. These field bindings need to resolve to correct addresses on both 32-bit and 64-bit builds, so the .NET layer works in 64-bit applications.

In InitializeManagedFields, each field is found the same way. The code takes m_HandleContainer.Handle, gets the raw pointer with ToPointer(), casts it to int, adds a fixed byte offset (644, 680, 716, 752, 804, 840), casts the result back to void*, and wraps it in an IntPtr. That IntPtr goes to PanObjectManager.GetNetFieldOrCreate together with the field's .NET type. The six calls differ only in the offset and the field type.

The bug is the cast to int. On a 64-bit runtime a native pointer is 8 bytes, and casting it to int keeps only the low 32 bits. If the native object was allocated above the 4 GB boundary, the rebuilt pointer points somewhere unrelated. GetNetFieldOrCreate then wraps a bogus address. The likely results are access violations or silent corruption, and they depend on where the allocator happens to place the object. On 32-bit builds the cast is harmless, which is probably why it went unnoticed.

The fix I prefer is to do the arithmetic on a byte pointer: cast ToPointer() to byte* and add the offset. Byte-pointer arithmetic moves by exactly the offset in bytes, which is what the old integer addition did on 32-bit. It also keeps the full pointer width on any platform, and the method is already unsafe, so no new context is needed. Casting to long would also keep 64 bits, but it still relies on an integer round trip and adds a sign-extension question for no benefit. IntPtr.Add, or the IntPtr + int operator, would also work. The byte* form is the smallest change to the existing pattern and reads the same in all six places.

Edge cases: the offsets are assumed to be byte offsets into the native object, and the change leaves them as they are. Whether those particular offsets are correct for a 64-bit build of the native layout is a separate matter. Pointer members and padding may differ between architectures, and I should check how these offsets are produced before trusting them on x64. Other wrapper classes, including the Po3DdataMaster base that base.InitializeManagedFields() calls into, probably use the same int-cast pattern and need the same look. Only this file is being touched here.

A test should create a PoMesh in a 64-bit process and check that each of the six managed field properties is non-null. It should also check that each field's underlying pointer equals the handle plus its offset using full 64-bit values. Ideally it forces or detects an allocation above 4 GB so that truncation would actually show up. Setting a value such as creaseAngle or coloringType through the managed field and reading it back through the native node would confirm that the binding points at the real field.